When a self-targeted skill starts but the caster cannot pay its MP cost, the weapon that was hidden for the motion stays invisible and the skill's effect keeps running after the skill is torn down. On this failure path the weapon should reappear and the effect should stop.

Right now, once the motion starts, the weapon object (weaponCol) is deactivated whenever WeponEraseFlag is set, and the comment says it comes back at normal end and in ReleaseSkillAliment. When UsedPrice fails, though, the code goes straight to EndSkill, SkillActive(false, false) and ReleaseSkillID. It never reactivates the weapon and never stops the effect, so the character loses its weapon visually and the effect is left behind. I'll do the same cleanup here that normal end does: reactivate weaponCol under the same WeponEraseFlag and null check, and call StopEffect(_state) before EndSkill. That keeps the order consistent with the other exit paths. I'm not routing this through ReleaseSkillAliment because I'd have to check what else it tears down first.

I'll also update the comment near the hide call so it lists the new restore point. A test should set up a skill where UsedPrice returns false with WeponEraseFlag on, then check that the weapon is active and the effect has stopped afterwards. It should also check that weaponCol being null causes no error.